The hospital lookups for this query form do not use the same item-status value as the other forms. Each screen passes its own variant (Validated, 已生效, Valid, 启用, 有效, SAVED), so the set of appointed hospitals can differ from screen to screen. All of them should ask for the same "available" hospitals. The project also needs to build cleanly against the current ZipClass signature.

In this form, `GetAppointedHospitals` is called twice with `Common.ItemStatus.Validated`. One call is in the import path, right after unzipping and loading the dictionaries, and it ignores the result. The other is in `addHospitalName`, which fills blank HOS_NAME cells from the returned DataSet. The other forms pass `已生效`, `Valid`, `启用`, `有效` or `SAVED` for what is meant to be one filter, and they are all being moved to `ItemStatus.AvailableItems`. I'll make both calls here use `Common.ItemStatus.AvailableItems` so this screen resolves names against the same hospital list as the input forms. I'm keeping the first call as it is, discarding its result. Dropping it is a separate question, because the facade may cache or warm something.

The unzip call also has to change. `UnZipFile` passes `text4` by `ref`, but the other updated callers, such as `AddRecord` in the retire form, now use `out`. So `UnZipFile` probably declares an `out` parameter now, and the call must use `out text4`. The `= ""` initializer becomes redundant but does no harm. I still need to check that `Common.ItemStatus` really defines `AvailableItems` in this namespace. This file passes the enum value directly, not `.ToString()`, so the overload it binds to must still accept it.

A test should pin down that `addHospitalName` fills a missing HOS_NAME for a hospital that counts as available. It should also pin down that the imported YZSGBX.dat still unzips and loads.